When a rainbow is combined with a bomb, firework or plane, the combo sometimes never finishes. If any targeted square has no drop, or holds an obstacle, the one-second wait and chain blast never start. The board then stays locked and the player cannot move. If none of the targets qualify, the targeted squares are never released either. The rainbow hammer has a related gap: its animation is never marked as finished, so anything waiting on animations can hang. These combos and the hammer should always complete and hand control back to the player.

In the rainbow-bomb, rainbow-firework and rainbow-plane consumers, the AnimateRainbow callback walks positionsToRemove. It only fires AnimateRainbowTrail for squares where HasDrop() is true and HasObstacle() is false. Each trail's completion adds the position to createdPowerups. The chain-blast sequence (AppendInterval(1f), then sort and detonate) starts only when createdPowerups.Count equals positionsToRemove.Count. The existing comment already admits the flaw: if a square is skipped or fails the drop check, the counts never match. The blast never runs, and nothing unlocks user actions or runs gravity. The only fallback is the else branch, and that runs only when positionsToRemove is empty.

The fix is to compare against the number of trails actually started. I'll keep a trailCount local declared inside the AnimateRainbow callback. I'll increment it right before each AnimateRainbowTrail call and change the completion check to createdPowerups.Count == trailCount. I considered filtering positionsToRemove up front so the old comparison holds. But positionsToRemove is later sorted and used for the chain blast, and probably also for unlocking. Shrinking it could change which squares get released or detonated. A separate counter is the smaller, safer change.

The fallback also needs rethinking. Turning the else into a check on trailCount == 0 after the loop covers both the empty-list case and the case where every candidate was skipped. In that branch I'll also call BoardManager.Instance.UnlockSquares(positionsToRemove, ...). It uses a per-consumer reason built from selfCapture plus ConsumeRainbowBomb, ConsumeRainbowFirework or ConsumeRainbowPlane. These squares were probably locked earlier under a matching label, and with no chain blast nothing else would release them. I still need to confirm the reason strings match whatever did the locking. Unlocking an empty list should be harmless, but that is worth a look in UnlockSquares.

There is one ordering subtlety. trailCount is final only once the loop ends. If AnimateRainbowTrail ever invoked its callback synchronously, createdPowerups could reach the partial trailCount mid-loop and start the blast early. The trails are probably tween-driven, so completions arrive after the loop, but I want to check that. Placing the trailCount == 0 check after the loop is what makes the all-skipped case reliable.

For the rainbow hammer, the release path ends with TriggerRouter.Trigger and a gravity check, but it never clears its tracked animation. I'll add AnimationTracker.Instance.UnregisterAnimation with the key position + " RainbowHammer " + position. The doubled position in that key looks odd, so I must confirm it matches the key used at registration exactly. Otherwise the unregister silently does nothing. Alongside this, UseRainbowHammerOn now locks user actions before the swing, so the unlock in the release handler is balanced. Its eligibility check becomes an AND, so power-ups and cookies are rejected as CanUseRainbowHammerOn does.

Tests should pin down several behaviours. A rainbow combo whose targets include a square without a drop, or one with an obstacle, still runs the chain blast and ends with user actions unlocked. A combo where every target is skipped unlocks both the squares and user actions, and triggers gravity at both combo positions. Hammer use locks user actions right after the tap. It ends with all same-colour drops cleared, the tracked animation cleared, and control returned.